The app still refers to the Valvatro name throughout, for example in ValvatroBusiness and ValvatroBehaviourModeEnum, but it is now branded Rvolution. Every reference should use the Rvolution names so the codebase matches the product and builds against the renamed business singleton and behaviour enum.

This menu bar option's availability check returns a lambda. The lambda returns false when ValvatroBusiness.Instance.Configuration.IsOffline is true. It also returns false when ValvatroBusiness.Instance.CurrentBehaviour is PublicShowcase or ReadOnly. Once the business class and the enum carry the Rvolution name, these references no longer compile, so this file has to follow the rename. I keep the logic as it is: the offline check comes first, then the two mode comparisons, and both still return false. A thin alias or a type kept under the old name would avoid touching each option, but it would leave two names for the same thing.

The same checks appear in the sibling MenuBarOptions classes, though one of them checks the mode before the offline flag. The connect component, the auth steps (such as the NAS token step) and any file with a Valvatro.Api.Common using directive need the same rename, and I should search for any Valvatro references left behind. Since the behaviour should not change, a test should confirm that the option is still unavailable when offline and in PublicShowcase or ReadOnly, and available in other modes while online.